The track strip still subscribes and unsubscribes to the model's icon signal and program-changed signal through the opaque methods agtx and agty. Nobody reading the code can tell which call attaches and which detaches. I want these calls to read clearly, matching the renamed signal API used elsewhere.

In TrackView, binding a model attaches OnModelChanged to both m_Model.GetIcon() and m_Model.ProgramChangedSignal with agtx(action, 0). Unbinding detaches it with agty(action) before nulling m_Model. The behaviour is correct, but the names hide which operation is which. The same signal type is being renamed across the project, for example in TransportBindings where loopModeChanged now uses AddAction and RemoveAction. So I switch these four calls to AddAction and RemoveAction rather than adding local wrappers or comments. Wrappers would just leave two names for one operation.

This is only a rename. The arguments stay the same: a fresh Action wrapping OnModelChanged, and index 0 on add. RemoveAction presumably still matches by delegate equality rather than instance, so the pairing keeps working. I still need to check that no other callers of agtx or agty remain. A test should pin down that binding and then unbinding a model leaves no OnModelChanged handler firing on either signal.